Leaving the root cause review page never tears down its view model. Whatever the view model holds, such as subscriptions or other resources, probably outlives the page. That can leak memory or fire handlers on a page that is gone. The view model should be cleaned up when the page closes.

The `RootCauseReview` Blazor component gets a `RootCauseReviewViewModel` injected, and on initialization it calls things like `LoadCometFactors`. Nothing ends that view model's lifetime when the component goes away. Blazor calls `Dispose` on components that implement `IDisposable`, so the simplest hook is to have the page implement it and forward the call to `ViewModel.Dispose()`. This assumes the view model already exposes `Dispose`, which I still need to confirm.

I am not relying on the DI container's own disposal, because that depends on how the view model is registered. If it is scoped, it would live for the whole circuit rather than the page, so it is better for the page to own the cleanup. I should check that the view model is not shared with other components, because disposing it here would break them. The view model's `Dispose` should also tolerate being called twice. A test should render the component, dispose it, and assert that the view model was disposed.